Role checks for cancelling entries and for deleting or editing one's own dues look up the wrong section numbers, so permissions don't apply. The payment form's "any type" dues type doesn't match All. The enum numbers need to line up with these meanings.

Right now AccessType.CancelEntry is implicitly 0, and ManagmentActions uses 1 for Halts_Delete and 2 for Edit_Own_Halts. The role checks pass these to RoleSectionAccess as section numbers, which probably don't exist there. The fix is to give them the real section numbers: 29, 30 and 31. I still need to confirm these against the section rows. In BaseDuesType every member is numbered in order, so Nothing and Unknown are values of their own. The payment form treats curDuesType = BaseDuesType.Nothing as "any type", and that should mean the same as All.

I'm making Nothing and Unknown aliases of All instead of adding special cases wherever they are compared. Giving Nothing a value resets the count for the members after it, so Specific would become All + 1 and collide with AnyType. For that reason I pin Specific to 13, which makes Tarakonesh and Tavanir follow from it. One cost is that value 0 now has three names. GetName and ToString can return any of them, and GetValues repeats the value. Any code that shows or saves type names needs a look. Tests should fix the three section numbers, check that Nothing and Unknown equal All, and check that Specific, Tarakonesh and Tavanir get the values that are stored.